Several message bag processors cast hexadecimal message ID literals to int before returning them or storing them in rndMsgID. The literals are already int, so the casts are noise and trigger redundant-cast warnings. The code should read cleanly without them, and behaviour must not change.

In this processor, the MsgID getter returns (int)0x00000003, and ProcessMessageBag sets rndMsgID to (int)0x00010003. In C#, a hex literal that fits in int already has type int, and both of these are far below int.MaxValue. The cast therefore does nothing, and the analyzer flags it as redundant. I am removing the casts and leaving the literal values exactly as they are, so the getter and the local keep the same numbers. I am not switching to named constants or an enum. That would be a wider refactor touching how MsgID is declared across processors, and here I only want the cleanup.

The same pattern appears in the sibling processors (0x2013, 0x00050225, 0x0004/0x00010004, 0x0005/0x00010005, 0x00000002/0x00010002), so I am applying the same edit there. The only edge case would be a literal above 0x7FFFFFFF. That would be uint, and dropping the cast would then break compilation. None of these literals comes close. A test only needs to check that each processor's MsgID still returns the same value as before.